On the user's demand management page, the "删除" (delete) and "重发" (republish) actions take whatever demand IDs are posted in SD_ID and act on all of them. Nothing confirms that those demands belong to the logged-in user. Both actions should only proceed when every submitted ID is a demand owned by the current user.

Separately, the republish interval check never looks at the current time, so the refresh-time limit is never enforced. It should compare the present moment against the allowed window.

Both the delete and republish branches read SD_ID from the form, check only that it is non-empty, and then split it on commas and operate on each ID. The user ID is only read from the U_ID cookie further down. As a result, a posted list containing someone else's demand IDs is processed the same way as the user's own. I want one ownership check in front of both branches. It will be a private helper that takes the comma-separated string and the cookie's U_ID, and returns false as soon as any piece fails Int64.TryParse or has no matching row. For the row lookup I'll reuse draleviaCommon.Function.GetRows against uv_Demand_UserInfo_City_Province, filtered on SD_ID and U_ID. That view probably carries both columns, but I still need to confirm it. Parsing each piece to Int64 before building the where clause keeps raw form text out of the query. Empty pieces from a trailing comma will fail to parse and reject the whole request, which I can accept.

In the republish path, the condition compares ed.SD_PublishDate with ed.SD_PublishDate.AddMinutes(euser.UGP_RefurbishTime). That is true whenever the added minutes are positive, so the within-window branch is always taken. It should compare System.DateTime.Now against that window end instead.

Tests should cover these cases. An ID list containing one foreign ID leaves every demand untouched. A non-numeric ID is rejected. A list of only the user's own IDs still deletes and republishes them. The refresh branch depends on whether the current time falls before the publish date plus UGP_RefurbishTime minutes.